When a pane opens on the folder saved in the settings and nothing has been clicked in its tree, "remove current folder including all subfolders" does not move the pane to the folder's parent. It should go up to the parent as it does after a tree click, and the saved pane folder should follow.

At startup each pane sets its status label from sUpperPaneFolder or sLowerPaneFolder and populates its grid. It does not set sParentNode1 or sParentNode2. Only a click in the tree sets those. The remove handler moves the pane to sParentNode1 (or sParentNode2), so before any click it has no proper parent to move to. I will set each parent at startup with Path.GetDirectoryName of the pane folder. That matches what a tree click would give, and it keeps the remove handler unchanged instead of teaching it to work the parent out itself. I still need to check what GetDirectoryName returns for a drive root, since it gives null there.

In the handlers, after moving to the parent, hshCFGItems["Upper Pane Folder"] and ["Lower Pane Folder"] also need updating so the saved setting does not point at a deleted folder. A test should start the upper pane on an inner folder with nothing clicked and then remove it. It should check that no error shows, that the label and grid show the parent's contents, that the title stays "Turbo Browser", and that the hashtable holds the parent.